The saved-state test looks up the model context by blocking on an async call inline. A failure there surfaces as a wrapped exception and can hang under a synchronisation context. The check should await the lookup and still confirm the Width parameter was saved as "10".

Right now the test fetches the model context by calling GetContextAsync(box.Id, true) and reading .Result inside the indexer on state.Parameters. That is sync-over-async. Any fault in the cache lookup arrives as an AggregateException instead of the real error, and a blocked thread can deadlock if a synchronisation context is captured. Switching to GetAwaiter().GetResult() would unwrap the exception but still block, so awaiting is the better fix. It also lets me hoist the context into a local, which makes the long assertion readable.

The test method probably already returns a Task, but I need to confirm it is async before adding the await. The assertion itself must not change. It looks up the single parameter named "Width" and expects the saved state to hold "10" under that parameter's id. Single still fails loudly if that name is missing or appears twice. This matters while CreateSavedStateComponentResultContext is moved onto ComputationComponentResultContext.